The test peer's wait for a server message blocks the whole test thread, so the game under test stops running its frames meanwhile. Online flows such as rooms by code, where the game itself must react while a test waits on a peer, cannot be tested this way. Waiting should keep the game ticking.

Right now Next sets a wall-clock deadline and calls inbox.TryTake with the full remaining time, skipping messages of other types until one matches or the time runs out. While it sits in TryTake nothing advances the engine, so the client in the test never processes its own networking or UI. When a peer waits for a "state" that only comes once the in-game client has joined or acted, the wait starves the very thing it depends on. That probably explains why the new room and 2v2 tests need it.

I'll poll the inbox with a short timeout of 3 ms, and on each miss run Engine.Frame(1f / 60) before trying again. A Stopwatch bounds the loop by the same seconds argument, and the same TimeoutException is thrown at the end. Filtering by type and the optional match stays as it is. Because the engine now moves forward while we wait, frames keep running during any Next call, which is noted in the doc comment. A test should be able to wait on a host peer's "done" state after the game leaves and forfeits, and on a third peer's "state" once the 2v2 room fills.